The test suite keeps three identical copies of a helper that finds every live object of a given type: one in the objective tests, one in the level tests and one in the enemy tests. The tutorial test borrows the copy from the objective tests. The objective tests also generate their own level with seed 7, on top of the generated level the other fixtures already share. Consolidate both, so the helpers stay consistent and the suite generates the level fewer times.

Today ObjectiveTests defines an internal static All<T> over Object.FindObjectsOfType. LevelTests and EnemyTests each keep a private static copy of the same helper, and TutorialTests reaches across as ObjectiveTests.All<Tile>(). Session already offers a static Find<T> with the same shape. So I'll put All<T> beside Find<T> on Session, delete the three copies, and add `using static Session;` to each test file. The bare All<T>() calls then resolve without edits, and TutorialTests no longer reaches into ObjectiveTests for All<T>. I'm keeping Robot and Gui on ObjectiveTests, though TutorialTests also uses Robot.

The ObjectiveLevel fixture builds its own Session from "Generator" with seed 7 and then runs "wait 900". GeneratedLevel already serves LevelTests and EnemyTests, and generating takes a few seconds. Switching ObjectiveTests to IClassFixture<GeneratedLevel> means it no longer builds a level of its own. The catch is that GeneratedLevel's seed and warm-up still need checking. The treasure, secret-room, HUD and ship assertions may depend on seed 7 or on 900 frames having passed, so I'll rerun ObjectiveTests to confirm they still hold.